The shared enums carry several names for the same value. PropertyItem has aliases such as C3_HW_CONN_STAUS, Connected and BOARD_CONNECTED all meaning the tester status, and the connection and host state enums are spelled differently from place to place. The property bag is read under one name and written under another, and it is hard to tell that two call sites touch the same entry. I want one canonical name per value across the data model, the web controllers and the TPR module, so each property and state has a single spelling to search for. Behaviour must not change.

Today this part of the data model connects to the tester over Ethernet and publishes what it learns into the property bag. It writes C3_HW_CONN_STAUS, C3_FW_VERSION, C3_SERIAL_NO, QI_IP_ADDRESS, QI_PORT_ADDRESS, LIC_SERIAL_NOS and the calibration dates. The web controller reads the same entries back as Connected, Firmware and SerialNo, and reads the IP history as LastIps. In PropertyItem each of these is an alias, for example C3_HW_CONN_STAUS = CS_TesterStatus, so they all resolve to the same integer and the code works. But nothing in the names shows that a writer and a reader share an entry. The same kind of drift shows in the state enums: the code compares against EthernetConnectionState.Connected and Disconnected, sets HostState.TEST_EXECUTING and IDLE_READY here and HostState.STANDBY in the TPR module, and uses ResultsTableField.Int and String.

The root cause is that the enums grew a new canonical set of names while the old ones stayed as aliases. Aliases also have a quieter cost. When several names share one value, converting the value to a string can yield any of them. If property names are ever logged or persisted by name, that is probably fragile. I want one name per value, so I am dropping the alias members from PropertyItem and moving every caller onto the canonical CS_ and C3_ names.

I could keep the aliases and mark them obsolete. That would warn callers without breaking anything, and the compiler would point to each use. But that leaves the ambiguity in place for any longer stretch. Removing them outright turns every missed caller into a build error, which is what I want for a one-time cleanup across the data model, the web controllers and the TPR module.

In this file the mapping is direct. The tester status goes to CS_TesterStatus, firmware to CS_FirmwareVersion, serial to CS_SerialNumber, IP and port to CS_C3IpAddress and CS_C3PortNumber, and the licence list to CS_LicenseList. CALIBRATION_DATE and CALIBRATION_DUE become C3_CalibrationData and C3_CalibrationDueData. The Ethernet checks use EthernetConnectionState.CONNECTED and DISCONNECTED. The local status becomes C3HWConnStatus.Connected, which matches what the web controller compares against. The disconnected branches still pass C3HWConnStatus.DISCONNECTED, so I need to confirm that member keeps that spelling. Host state moves to HostState.BUSY while work runs and to HostState.READY once it finishes in PutOptimumCoilPosition, and the stop path sets HostState.READY. C3_DATA_AVAILABILE keeps its name, since it has no canonical counterpart here.

Because every alias carries the same value as its canonical name, the values stored and compared do not change for PropertyItem. The HostState change needs more care. The TPR module moves from STANDBY to READY, and here TEST_EXECUTING and IDLE_READY become BUSY and READY. I should check that those pairs really are the same states and were not distinct members before. Any UI or controller that switches on HostState has to keep working. Other files still using the old names will fail to build, and the compiler will list them for me.

A test should drive a connect and then read CS_TesterStatus, CS_FirmwareVersion and CS_SerialNumber back through the controller path. It should check that the connected case reports "Connected" with the same firmware and serial text as before, and that the failed case leaves "- / -" and "-". A reflection check that PropertyItem has no two members with the same value would stop aliases from creeping back. The coil position path should end in HostState.READY.